When an earlier download left a partial copy of an update file in the local folder, and that copy is newer than the file on the share, the download should continue from where it stopped and end successfully. This resume case needs a test so that it stays working.

The downloader tests already cover a file on the share with a wrong hash and one with a wrong size. They do not cover resuming a file that is already partly on disk. The download code probably compares the local file's timestamp with the share's before deciding whether to append or start over. It now returns a result from DownloadFile and reports folder set-up errors through the Downloaded event, so a broken resume would show up as a failed download. That case is the one worth pinning down.

For the test, I move the share file's last write time an hour into the past, so the local copy I write afterwards is newer. I reuse the exact size and sha2, create the update's LocalDirectory, and write "echo " into setup.sh as the partial start. Then I assert that Download succeeds. The hash check is only likely to pass if "echo " really is the beginning of the source file, so I need to check the test file's content. I also need to look at how the resume path reads the timestamps.